Looking up a brand's modification date by its Oid never matches the brand's row, even when that row exists, so the date comes back empty. The lookup should find the row for the given brand Oid so callers get the real modification date.

The method builds its SQL text in a queue. First comes a select or other statement chosen by a condition, then a WHERE clause on BrandOidColumnNameOnBrandModificationDateTable. The interpolated string's doubled braces leave a literal {0} placeholder, but it sits inside single quotes. The text is then wrapped in a FormattableString with the Oid as its argument, so ExecuteSqlInterpolated turns {0} into a parameter. Because that parameter sits inside a quoted literal, the database probably sees the placeholder's name as plain string text rather than a bound value. The comparison is then against that text, not the Oid, so nothing matches.

The fix is to drop the quotes and leave {0} bare, so the Oid binds as a typed parameter value. I could splice the Oid into the string directly with quotes, but that gives up the parameterized call the surrounding code is built around. The FormattableString construction stays as it is. A test should check that a brand with a stored modification date returns that date, and that an unknown Oid returns nothing.